In the main window, choosing a list view such as Departments or Customers from the explorer bar opens it as a separate modal dialog. It should appear inside the main window instead, with only one showing at a time, so users can move between lists without stacking windows.

Right now frmMain's explorer-bar handler builds the chosen form and always calls ShowDialog. The list views are borderless forms meant to fill a main window, so they look wrong as modal dialogs and block everything else. I'll use the border style to tell them apart: a form with FormBorderStyle.None gets TopLevel off, Normal window state and Dock Fill, and goes into pnlForm. Any form already in that panel is closed first. Forms that keep a border still open with ShowDialog. This avoids keeping a separate list of which items are views.

The test should click Departments and check that exactly one form sits in pnlForm. That form should be a frmDepartmentView that is visible and not top-level. Then it clicks Customers and checks that pnlForm now holds only a frmCompanyView and that the first form has been disposed. Ui.Answer probably needs a look too, since a form shown inside another one may only be handed over once the action returns.